The EventLogWriter.LogLevel names used across the codebase (Debug, Info, Errors) need to move to the renamed set (Verbose, Information, Error). In this updater class, two logging calls still use LogLevel.Debug. The goal is for them to log at the equivalent verbose level so they keep working with the updated enum and match the rest of the code.

SageDataCacheUpdater2 makes two diagnostic calls to EventLogWriter.WriteLog with EventLogWriter.LogLevel.Debug. One is in the Finally block that runs after the session release, with event id 1105. The other is in the RecoverableException handler, with event id 259, and it runs only when the message matches a particular string-table entry. The log levels are being renamed across the project: Debug becomes Verbose, Info becomes Information, and Errors becomes Error, with Error written in bracketed form in VB because it is a keyword. Files such as PurchaseOrderFunctions, ProductFunctions and SageDataCacheUpdater are getting the same rename, so any call left on Debug here probably stops compiling or stays out of step.

I will replace the member name only. Message text, event ids, category 10 and the final 0 argument all stay as they are. I will not add any alias for the old names, because the point is one consistent vocabulary. The exception is still rethrown after logging, and the mutex release order in the Finally block does not change. I still need to search for any remaining Debug, Info or Errors references. A test should confirm that both messages are still written at the verbose level with event ids 1105 and 259.